When all of the sound manager's pooled sound-effect sources are already playing, pressing a system or back button throws an exception instead of just skipping the click sound. A full pool should quietly drop that sound so the button's action still goes through.

PlaySystemButtonSound and PlayBackButtonSound each ask GetStoppedAudioSoureFromList for a free source from audioSourceSEs and call PlayOneShot on whatever comes back. When every source is busy, that helper probably returns null. The call on a null source then throws, and the exception likely stops the rest of the button handler. The smallest fix is a null check at both call sites, so a full pool just means the sound isn't played. I could instead make the helper steal a playing source or add one to the pool. That changes how many sounds can overlap, and it's more than this bug needs. The other methods that use the helper still need a look, to see whether they guard against a null return.

The test should fill the pool with three PlaySystemButtonSound calls and then call PlayBackButtonSound. That call must not throw, and the count of playing sources must stay at three. Once a frame has passed and a source has freed up, the back sound should play again.